On the Add Server and Edit Server pages, the fields for each server type are only rendered when that type is the one currently selected. With SQL Server selected, the PostgreSQL inputs are missing from the page entirely, so choosing another type cannot reveal its fields in the browser.

All type-specific rows should be in the page. Rows that do not match the current type are hidden and appear when the type changes. Hidden fields must still post their values, for example the PostgreSQL port default of 5432. Validation errors must still show in the right row.

Right now the add page, opened with the default SQL Server type, has no PostgreSQL inputs at all. The test confirms this by asserting the page does not contain name='PostgresServer'. The conditional sits on the server, so the rendered form only ever holds one type's fields. Switching the type in the browser has nothing to show until the page comes back from the server. Rows are also rendered with a bare class such as t_postgresserver or t_mysqlserver, followed directly by the closing bracket.

I plan to render every type's rows every time. Each row carries a data-processif condition that ties it to the ServerType selection, so it can be shown or hidden on the client. When the condition is false at render time, the row also gets style='display:none' so the first paint is correct. I prefer this to forcing a postback on every type change, which would lose what the user has typed and is slower.

Hidden inputs stay in the form, so they post back whatever value the page holds. One edge case matters here. The PostgreSQL port is posted back while hidden, and once ServerType becomes Postgres it must still read 5432 and the row must render without the display:none style.

Since rows gain attributes after the class, existing assertions that match "t_postgresserver'>" or "t_mysqlserver'>" before a field-validation-error need loosening to allow extra attributes. That applies to both the add and edit tests.

The tests should pin down four things:
- On a fresh add page, the PostgreSQL port row is present but hidden.
- Posting ServerType=Postgres with the hidden port value keeps 5432.
- After that post, the port row is visible.
- The connection-failure messages still land in their rows.

The page layout around these modules probably needs a look as well, since other tests now expect the navigation bar to be present.